Faxed documents carry no proof of delivery. When a document goes out, the copy sent to the copy printer and the copy kept in the archive look the same as the unsent original. Each page of these copies should show when the document was sent and the provider's job id, so a sent copy can be matched to its transmission later.

PdfService today offers shared helpers that work on PDFs, such as RotatePage, which works on a file path. Nothing in it writes a note onto existing pages. I want a helper that takes the PDF as a byte array and the job id. It writes one small line onto every page with the current date and time in dd.MM.yyyy HH:mm form and the id. Then it hands the result back through the same ByRef parameter, so callers that already hold the bytes for the printer and the archive can keep using that variable. I register the Syncfusion licence the way the other helpers in this class probably do. I load the document with PdfLoadedDocument and draw Helvetica 8 at a fixed point near the top left. I save to a MemoryStream before closing the document.

The stamp uses the local time at the moment of stamping, not the provider's confirmation time. It overlays whatever content sits at that spot. The callers that should stamp before printing and archiving still need a look. A test should load a short multi-page PDF, stamp it, and check that every page contains the text with the given job id and that the page count stays the same.